The zoom and pan methods in the figure form (ShowRange, ZoomTo, PreviousZoom, FullRange) each repeat the same nested loop over every axis and every line in it. The history shift in ZoomTo is also a hand-written copy loop. This makes the code longer than it needs to be, and the walk over the lines is easy to get wrong differently in each place. I want the four methods to share one way of visiting every line and keep only their own per-line logic. Behaviour must not change: the same ranges are shown, and the same five-level zoom history is kept.

Each of the four methods opens with the same shape. It does a foreach over figure.Axis, then a for loop over axis.lines, and in three of them takes a ref to axis.lines[k] so that it can change the line's fields in place. FullRange does not take a ref at all and indexes axis.lines[k] on every access. The per-line work is short in every case. ShowRange scans xData backwards to find the first and last index inside lo..hi. ZoomTo pushes the current start and end indices onto a history of at most five. PreviousZoom pops that history. FullRange sets the whole span. Most of the text is the iteration, not the work.

I want one private helper that walks every line of every axis and hands each one to a callback by reference. The lines are written through a ref, which tells me lineType is a value type, so a plain Action<lineType> would only change a copy. I need my own delegate type that takes a ref lineType parameter. Lambdas passed to it must then spell out the parameter type, as in (ref lineType line) => …. That is the one awkward part, and it is still clearer than four copies of the loops. The lambdas capture lo and hi in ShowRange, which is fine because only the ref parameter is off limits for capture, not the outer method's values. I considered making the helper return the lines as an IEnumerable. An iterator cannot yield refs, though, so every method would be back to indexing the array itself.

In ZoomTo, the shift that runs when zoomPreviousIndex reaches 5 copies slots 1 to 4 down into 0 to 3 for both history arrays. Array.Copy within the same array with source index 1, destination 0 and length 4 does exactly that, and it handles the overlap correctly. After the shift the index is set to 4, the current range is stored, and the index goes back up to 5. So the history still holds the last five ranges. Storing, popping and the bounds check in PreviousZoom keep the same conditions as today.

For ShowRange I keep the meaning for a line with no points in range, or with empty xData. xStartIndex stays at xData.Length and xEndIndex stays at -1. The loop variable i moves inside the lambda as a long, matching its old type. FullRange on an empty line still gives 0 and -1. These values mean the same thing after the change.

The same kind of tidying is happening in the tool windows. frmColors and frmPageSetup each carry a copy of the "hide instead of close, save the window record if visible" logic in their FormClosing handlers. That logic can move into a shared static on frmGlobal that takes the form, its record index and the event args. It is a separate concern, but the motive is the same: duplicated bodies drifting apart.

A test should load a figure with at least two axes and several lines, with different xData on each. ShowRange with a window that catches some points, all points, and none should give the expected start and end indices on every line, including lines on the second axis. Calling ZoomTo six times and then PreviousZoom repeatedly should bring back the five most recent earlier ranges in reverse order and then stop changing. FullRange should reset every line to its full span.